When the reminders list is bound to a record that has not been saved yet, it can show reminders that do not belong to it. A new record has no identifier, so any reminder with an empty parent identifier on the same table appears as its own. An unsaved record should show no reminders at all.

DaVedere filters reminders for CNotifiche. When Dettaglio is set, it also rejects a reminder if the parent table name differs (compared case-insensitively) or Notifica.GGUIDPadre differs from Dettaglio.GGUID. A record that is not saved yet probably has an empty GGUID. In that case any reminder on the same table whose GGUIDPadre is also empty passes the filter and is shown as if it belonged to the new record.

I'll add an early rejection inside the Dettaglio branch: an empty Dettaglio.GGUID makes every reminder invisible. That is clearer than relying on reminders never having an empty parent, and it leaves the behaviour for a Nothing Dettaglio (all reminders in the system) untouched. I'll also update the Dettaglio doc comment to say an unsaved record shows none. I still need to check whether the list refreshes once the record is saved and receives its GGUID. A test should bind an unsaved record to the list and confirm it stays empty even when a reminder with an empty GGUIDPadre exists, and it should confirm that saved records still see their own reminders.